The hyperlink-font and merge-cell writers in the spreadsheet converter are hard to follow. Parameters and locals have generic names such as `input`, `first` and `value`, so it is unclear what node or value each one holds. The same long namespace and stylesheet URIs are repeated on almost every line. The summary of `WriteMergeCellsOfTable` also misleads readers: it says rows after the first are ignored, when in fact the walk carries on past the first row. I want this code readable and its documentation accurate, with converted output exactly the same as today.

`WriteCellHyperlinkFonts` takes a navigator called `input`. That navigator is the cell. The method reads its style-name attribute, iterates descendants under name filter 17, and writes a `font` element for each one. In two places, the fallback for a missing style and the `!hasParent` branch, it writes the same default font: u single, sz 11, color theme 10, name Calibri, family 2. Both blocks spell out the SpreadsheetML main namespace URI on every start element and on each child's end element, and the zip post-processing namespace on the declaration. `WriteMergeCellsOfTable` takes `input` (really the table) and pulls the first row-like descendant under filter 27 into `first`. It reads the repeat attribute into `value`, defaulting to "1", and passes the result to `ApplyTemplatesMergeCells`. It and `WriteMergeCellsFromCell` pass the merge_cell.xsl file URI to every `TextRtfConstruction` call.

The problem is not behaviour. The names hide meaning and the literals hide structure. The summary on `WriteMergeCellsOfTable` says later matches are ignored. That is true of this method alone, but it suggests that rows after the first never get merge cells. As I read it, the row templates reached through `ApplyTemplatesMergeCells` (`WriteRowMergeCells`) walk on to later rows themselves, so the comment should say the walk starts here. I will also rewrite the comment on the repeat attribute. It is not an arbitrary value: it is passed as the row number of the first row, meaning its last repetition, so I am calling the local `rowsRepeated`.

For the URIs I will use the shared constants on the partial class instead of adding new local ones. Sibling parts of `SpreadsheetConverter2Oox` are already moving to `ZipNamespace` and `DrawingMainNamespace`, so `MainNamespace`, `ZipNamespace` and `MergeCellXslUri` fit that pattern. I still need to confirm that each one exists and holds exactly the string it replaces. Any mismatch, even a trailing slash, would silently change the output namespace or the base URI recorded for the RTF nodes.

I am deliberately leaving some literals alone. The xlink and office namespace declarations appear only once per block. The styles.xsl URI in `WriteCellHyperlinkFonts` belongs to a different stylesheet from merge_cell.xsl. Folding it into `MergeCellXslUri` would be wrong, and creating another constant for one use can wait. I am also not merging the two identical default-font blocks into a helper. The existing comment already warns that they must change together, and this pass is only about naming and literals, not control flow. The `continue` after each block, and the fixed order of lookups, stay as they are.

Edge cases to keep intact: a missing style-name attribute still becomes "". A missing repeat attribute still becomes "1", and a table with no row still returns without writing anything. The double `TextRtfConstruction` wrapping of `rowsRepeated` stays, as does the NaN behaviour when span attributes are missing. Renaming the parameters changes no call sites that pass them by position, but I will grep for any named-argument calls anyway.

A test should compare converted output byte-for-byte before and after the rename. The inputs should include a hyperlinked cell whose style is missing from both content.xml and styles.xml. They should also include a hyperlinked cell whose style has no properties and no parent. On the merge side, I need a table whose first row has a repeat attribute, one where that attribute is missing, and merged cells in rows after the first. The goal is to pin down that the walk continues past the first row and that the `mergeCell` ranges are unchanged.